In the online provider initialization, the local variable that holds the "OnlineProvider" configuration section is named ApplicationSettings. The name looks like a type or the application's own settings rather than one provider section, and it hurts readability. Rename such misleading locals, here and in similar provider-loading code, with no change in behaviour.

The initializer casts the "OnlineProvider" section to ProviderSectionHandler and stores it in a local called ApplicationSettings. It then checks DefaultProvider and Providers. If there is more than one provider it picks the one whose Name matches DefaultProvider, and otherwise it takes the single entry. The logic is fine, but the PascalCase name reads like a type or a global configuration object. Calling the local section says exactly what it holds. Other provider loaders use names like setting1, keyFormat and preKeyFormat, which are unclear in the same way. I'll rename those to item, key and idKey so the provider-selection loops and cache-key helpers read alike across files.

This is a pure rename of locals, so the configuration lookup, the exception path, the fallback when only one provider exists and the cache key strings all stay the same. I only need to make sure every use of each local is updated so nothing still refers to an old name. The existing behaviour is what tests should pin down: the default provider is chosen from several, the single provider is used when only one exists, and ProviderException is thrown when the config is empty.